The options tree misbehaves when a settings page is hidden. Visible pages that come after a hidden sibling can fail to get a node, or get a node for the wrong page, whether at the top level or inside a group. Hidden pages should have no node, and every visible page after them should still appear in order.

In InsertPage, each visible subpage is handed on with a running visibleIndex that counts only visible pages. The called InsertPage then reads collection[index] itself instead of using the subpage in hand. Once a hidden subpage comes first, visibleIndex no longer matches the collection position, so the wrong entry is read, possibly the hidden page itself. Simply passing the collection index would break the node insert instead: hidden pages have no node, so the index can run past the end of containerNode.Nodes or treeView1.Nodes. Top-level pages likely already arrive with their collection index from whatever handles additions, which probably fails in that same way today, though that still needs a look.

I'll count every subpage with subIndex and pass that index. When inserting the node, I'll cap it at the current node count with Math.Min, both under a container and at the tree root. Handing over the subpage directly would mean reworking how InsertPage reads the collection, so I'll keep that shape and update the comment. A test should add a hidden top-level page, then a group whose first child is hidden and whose second is visible. It should expect exactly one root node, and that node should have one child.